The graph-building code in the NorviRo importer has a few names that mislead readers. The SQLite connection field is called `myconnection`, which breaks the `m_` convention the class's other fields follow. Several breadth-first traversals keep their `Queue<TNode>` in a variable named `stack`. A handful of locals only alias a value that is already in scope. Please tidy these names so the code says what it does, without changing any behaviour, database schema, output ordering or the ids that get written.

The class keeps its graph state in fields with the `m_` prefix, such as `m_Eid2Edge`, `m_FromNid2Edges`, `m_CurrentNid` and `m_CurrentEid`. The SQLite connection sits among them as `myconnection`, which stands out. I am renaming it `m_Connection`. That means updating every use: the open in `createSqlDatabase` and `createCanonicalDatabase`, the command constructors in both, `closeDatabase`, and the two export routines that call `BeginTransaction` and create commands. It is a private field, so every use is in this class, and the compiler will catch any I miss.

The bigger readability problem is the traversals. Three places, the XML writer, the canonical-database export and the SQL export, create a `Queue<TNode>` and name it `stack`. They then Enqueue and Dequeue from it, and the comment in one of them says "Breadth first traversal". Calling it `stack` points a reader toward depth-first order. Order matters here, because the SQL export reassigns node ids in dequeue order, and its comment says so. I am renaming the variable to `queue` and keeping the Queue type. Switching to a real Stack would change the id assignment and the XML node order. That would be a behaviour change, and this task is meant to be pure cleanup.

Several locals only repeat something already in scope. In `createSqlDatabase` and `createCanonicalDatabase`, `String path = filename` adds nothing, so `File.Delete` and the connection string can use `filename` directly. In the type-node code, `Type t2 = type` is only read for `IsPublic` and `IsVisible`, so I read those from `type`. After `node = node.m_Children[name]`, the local `TNode child = node` is passed to `addEdge` for the inherits, implements and instantiates edges. I need to check that `node` is not reassigned between that line and the three `addEdge` calls. The edges have to start from the same child node as before. In the block shown it is only read, so passing `node` gives the same argument. In the canonical export, the `ValueCollection children` temporary can become a direct `foreach` over `node.m_Children.Values`.

The edge cases are mostly about keeping semantics identical. `File.Delete` still receives the same string, so the missing-file and locked-file behaviour stays the same. The wrapping exception message stays the same too. The connection string is built from the same value. The foreach over `m_Children.Values` enumerates the same collection, in the same order, as the cached temporary did. Nothing changes the `sorted` dictionaries that decide child enqueue order in the XML and SQL exports.

Nothing outside this file should need to change. The field is private, and no public signature changes. I still need to confirm that no other part of the class refers to `myconnection`, `stack`, `child` or `t2` beyond the places I am editing. A stray use would fail to compile rather than misbehave, so the build is a reliable check.

For tests, the useful check is that the output does not change. Export the same assembly graph to XML, to the SQL schema and to the canonical table, both before and after this cleanup, and compare. Node ids, edge rows with their "inherits", "implements" and "instantiates" types, the hierarchy edge order and the row count in `dotnetimporter` should all match exactly. A test that exports to a locked file should still get the "Could not clear database" exception.